When the chat service fails to connect, the meta gameplay still starts, but with no friends list. That null is handed to the other-player factory, the meta UI and the mission controller. The player's own account id is also read from a chat session that does not exist. Without chat, the game should run as a player who simply has no friends and whose chat requests get no answer. The player's identity should stay correct, and nothing downstream should have to handle a missing friends list.

Today OnChatInitializeError builds the null chat view model and leaves mFriendsList null. The existing comment says that null is passed on to the other-player factory, the meta UI and the mission controller. Later, accountHash is read from mChatViewModel.Session.AccountId, and the null chat's Session is never assigned, so it stays null. I could add null checks wherever the friends list is used, but that spreads the failure case across several consumers. I prefer to give the null chat a real session: no friends, channels or groups, events that never fire, and server promises that are never set. A promise that failed at once would throw before callers attach OnError. With that session, OnChatInitializeError can build the FriendsListController on mChatViewModel.Session, just as the success path builds it on the connected session.

The own id needs its own fix. The null session reports Guid.Empty as AccountId, so I take it from mMetaGameplayCommunicationAdapter.AccountHash instead. The comment I am adding says that when chat is connected the chat session shares this account, but that still needs a check, since the connected path's id source changes too. The null channel view model also needs an empty Participants collection, so bound views can enumerate it. A test should pin down that after a chat error the friends list is non-null and empty, that befriending never resolves, and that accountHash equals the adapter's hash in both paths.